Terms and comments containing text that looks like an HTML entity are changed by the program. For example, typing "&amp;" or "&lt;b&gt;" in a term or comment ends up as "&" or "<b>" after saving, in the editor, the entry list, the conflict dialog, CSV export and the trainer's answer check. Text should be kept and shown exactly as the user typed it, so that what is entered is what is stored, displayed, exported and quizzed.

Several places call WebUtility.HtmlDecode on LANGUAGE1, LANGUAGE2 and COMMENT. The entry list and the edit fields in this form decode them, and so do the conflict form's description and merged comment. When saving, the input is decoded before it goes through Module1._MakeSQLHTMLEncode. The HTML helper ec decodes before escaping, the CSV export decodes the term and comment fields, and cq decodes both the answer and the stored term. This all assumes stored terms are HTML-encoded, but that probably no longer holds for _MakeSQLHTMLEncode. Under that assumption, the decode on save destroys a literal "&amp;" before it is stored. The decode on display and comparison then treats literal text as markup, so "&lt;" in an answer matches "<".

I will remove every decode and the unused System.Net imports rather than try to decode more carefully. Once the stored form equals the typed form, any decoding is lossy. I still need to check _MakeSQLHTMLEncode to confirm it does not HTML-encode. Glossaries saved earlier with entities in them would now show those entities raw, and that needs a look. The comment above the list loop here, and the one in the conflict form, still say terms are stored HTML-encoded, so they also need a look. Tests should cover a term such as "a &amp; b": it should survive a save and reload into the text boxes and the list unchanged, export to CSV verbatim, come out escaped exactly once by ec, and match in cq only when the answer is literally the same.